The demo script walks through the camera, audio, stamps and taps, but it never shows two pieces users now rely on: typing into a keyboard text field and confirming it, and the on-screen overlay that shows the first logged error. Extend the demo so both are exercised end to end and their results are printed.

Right now the script builds a "Managers" object carrying VoAudio, VoStampManager and VoInput, initialises audio, and then drives shapes, stamps and a tap through Host, printing what happens. The error viewer only works if its component exists and ErrorViewer.I.Setup() has been called. So I am attaching it to the same Managers object and calling Setup straight away, before VoAudio.I.Initialize(). That way any error raised later in the script is caught. Giving it a separate GameObject, as the tests do, would also work, but keeping all the singletons on one manager object fits the demo better.

For the text field, I create a KeyboardInput and give it focus. I hook onConfirm so it prints inputText, then feed it through Host.Type and Host.PressKey(KeyCode.Return) and call Host.Step, so the confirm fires during that frame. After that I log a multi-line error with Debug.LogError and step again. Host.drawn[0] should be only the first line, the heading, the same way the GUI tests check "Boom happened". The tests pin down the detailed behaviour. The script only needs to print readable output that someone can check by eye.